Two actor methods in namespace jalleza misbehave. One waits for a response while it still holds the actor lock, which can deadlock or stall other callers. The other decides between returning the message code and -1 from the wrong object. Sends should release the lock before waiting and report results correctly.

In the first method, the code takes actorLock through dsvws, calls p0.rfcuf(this), and then awaits p1.woggu, all inside the using block. So the lock stays held for the whole wait on the reply. If the reply path needs the same actor lock, which is likely, the wait can never finish. Even if it doesn't, every other caller is blocked for the full round trip. I'll move the await on p1.woggu to after the using block. The lock then protects only the send and is released before we wait. The returned value stays the same.

In the second method, the comment says a failed send gives -1 instead of the message code. But the check reads p0.vyrhx, not the vyrhx of the response that aedrb just processed. I'll test response.vyrhx instead and leave the return of p0.sxdnw.luilq.Value alone.

Tests should cover three things:
- a concurrent caller can get the lock while the first one is still awaiting its reply;
- a failed response returns -1;
- a successful one returns the code.